The export loop in this file carries leftover clutter: a redundant cast on the loaded document, a temporary used once in the progress calculation, and an else branch that only stores a count nobody reads. It makes the loop harder to follow. I want it tidied without changing what documents are processed, what progress is reported, or what gets logged.

Inside the loop, the document comes from SuDokMan.Wczytaj and is cast to InsERT.SuDokument before it is assigned to dok. The declared return type probably already fits dok, so the cast adds nothing, but I still need to check that type to be sure the assignment compiles and behaves the same at run time. In the finally block, dec_iter is set to 0 and then overwritten by Decimal.Divide((i + 1), dokIds.Count). I can fold that division straight into decimal.ToInt32, times 100. The int arguments still widen to decimal, so integer division cannot truncate the result, and the existing comment says dokIds.Count is greater than 0 there.

After the loop, the else branch of the Zatrzymano check only declares ile from dokIds.Count, and nothing reads it, so the branch can go. The warning "Operację zatrzymano" stays as it is. A test should check that ReportProgress still receives the same percentages, for example 37 after the third of eight documents and 100 after the last. It should also check that stopping the run still logs the warning.